Adding a visual id to a building object needs to take a second argument, presumably an optional context or callback, so callers can say more than the id. This caller has no such need yet. It must keep working unchanged once the signature changes.

When the spec is present, this code makes sure the building object shows the spec's main visual. It also adds the every-tap visual when one is set and not already a selected decal. Both calls go through AddVisualId with just the id. AddVisualId is gaining a second parameter elsewhere, so these two calls stop matching. I don't know from here what that parameter carries. It is probably a callback or extra data, so I'll confirm its meaning and whether null is a valid "nothing" value before relying on it.

I pass null explicitly instead of giving the parameter a default value. That makes every call site state its intent and keeps the signature honest. Behaviour here should stay the same. Other callers of AddVisualId need the same update. A test should check that both visuals are still added once, without duplicates, and that nothing fails when the second argument is null.